The default X-axis nail layout hard-codes 0.03280839895013123 feet to mean 10 mm. Nobody can check that figure at a glance, and a comment has to explain it. The default should say 10 mm directly and keep the same value, two nails centred, so the defaults are easy to check.

Right now CreateDefaultLayout builds an XAxisSettings with FixedNumber and FixedMaximalDistance both set to the literal 0.03280839895013123. It also sets two nails, LayoutDirection.Center and LayoutRule.fixednumberAndfixeddistance. It puts the object in a local variable and then returns it. A comment translates the magic number into millimetres. I want to replace the literal with UnitsToApiConversionExtensionMethods.DUT_MILLIMETERS_ToApi(10d). That way the unit is stated in the code and doesn't need a comment. I prefer this over a named constant because the same conversion helper is being used for the membrane nailing defaults. The temporary variable adds nothing, so I return the object initializer directly.

A sibling class has the same CreateDefaultLayout and should get the same treatment. This file probably needs a using for TorriNix.Revit.UnitUtilities, which still needs a look. A test should check that both distances equal 10 mm in internal feet within a small tolerance, and that the count, direction and rule are unchanged.